On this book page, the script throws errors every frame when the second animator is not assigned. The rotation tween also runs the wrong way: it plays in reverse when switching to the animation and forward when returning to idle. Both should behave correctly.

Update calls `_animator2.GetCurrentAnimatorStateInfo(0)` with no null check, even though the doc comment on `click` says either animator may be unassigned. An empty `_animator2` field therefore throws a NullReferenceException on every frame. I'm adding a null check ahead of the state query in that same condition, so short-circuiting skips the whole block. The normalizedTime check inside it can then assume a valid animator. Update still reads animator one without a check, so I'm changing the `click` comment to say exactly that.

The tween helper runs before the caller updates `_isIdle`. Its own comment says that leaving idle should play forward and returning to idle should play in reverse. So the forward branch has to run when `_isIdle` is true, but the current test is `!_isIdle`, which is inverted. Fixing the condition is simpler than moving the call after the caller's update, and it keeps that comment accurate. Tests should check two things. First, Update runs without an exception when `_animator2` is null. Second, calling the helper while idle plays forward, and calling it while animating plays in reverse.